The tray app still looks for and launches its watchdog under the old name BeltarixTrayMonitor.exe, but the watchdog is now InnoTrayMonitor. Because of that, the tray app never detects or starts the renamed watchdog. The tray app should find and start InnoTrayMonitor so the monitoring pair keeps working.

Start_Process uses Is_Process_Running to ask whether a process named "BeltarixTrayMonitor" is running. If it is not, the method checks for BeltarixTrayMonitor.exe under Application.StartupPath and starts that file. Now that the watchdog is InnoTrayMonitor, the process check never matches and the file check fails, so the method only ever logs "Monitor Process NOT Detected" and "Monitor Appication NOT Detected". I am only renaming the process and executable strings. The logging and the order of checks stay as they are. The process name passed to Is_Process_Running has no ".exe", and it has to match the new assembly name exactly.

At the same time, the data folder moves from "LORVODOR Software" to "CES Software" in the watchdog's write_log, in GlobalData's folder setup, and in the unhandled-exception handler. Any other place that still builds the old folder path probably needs a look too. The new watchdog tests cover the watchdog side. A test on this side should confirm that Start_Process launches InnoTrayMonitor.exe from the startup folder when no such process is running, and that it starts nothing when one is.